When the paged server query fails, the search screen never leaves its "searching" state and shows no error, because the failure escapes before the completion status is set. Changing the displayed fields also reloads data in a way that bypasses the paging control. A failed query should end cleanly with an error message, and a field change should reload the first page through the normal paging flow.

In the page-change handler I call onSearch(true), then await _query.Query(...) and read TotalCount before the try block begins. If that call throws, nothing after it runs: HeaderText and InfoText are not updated, and onSearch(false) is never called. The UI is left in a searching state. My plan is to declare resultData as null and total as 0 up front and move both the query and the count inside the existing try. Then the code after the try still runs. The InfoText expression currently dereferences resultData.Error, so it also needs a null guard. A null resultData should be treated the same as returned error rows and show Resource1.Error. I still need to check what the existing catch does, so the failure isn't swallowed with no trace.

Separately, when fields are set and _query exists, the code calls _query.Query(false, false, false) directly. That ignores the paging control's state and does not await the result. Calling pagingCtrl1.QueryFirstPage() instead sends the reload through the same handler, so paging resets to the first page. Tests should make the query throw and confirm onSearch(false) runs and the error text appears. They should also confirm that a field change reloads page one.